Each Exam page's Ajax methods read the logged-in hospital ID from the session in its own way. This page requires both WorkerID and HospitalID and tolerates a missing HttpContext. Other pages check only HospitalID, and some would throw when there is no current context. Every Exam Ajax call should apply one login rule and quietly return its "not logged in" value when no one is logged in.

On this page, Affirm, GetPatDetailInfo and GetExamLisPatInfo call a private static GetSessionHospitalID. It returns null when HttpContext.Current is null, when there is no session, or when either session["WorkerID"] or session["HospitalID"] is missing. Otherwise it returns the HospitalID string, and the callers ignore their own strHospitalID argument in favour of that value. The sibling pages copy this logic inline with differences. Most check only HospitalID, and several dereference HttpContext.Current.Session without a null check on the context. Whether a request counts as logged in therefore depends on which page handles it, and a change to the rule would have to be made in many places.

I will move the check into one shared place, HisControl.HisLogin.SessionHospitalID, and delete the private copy here rather than making it public for other pages. The login concept belongs with HisLogin, and page classes should not depend on each other. I still need to confirm that the shared helper keeps all four null conditions, including the WorkerID requirement, so that this page's behaviour does not loosen. The other pages then pick up the stricter rule, so a session holding HospitalID without WorkerID will be refused there. Tests should cover three cases: no context or session returns null or false, a session with only HospitalID is rejected, and a full session passes the session's hospital ID rather than the caller-supplied one.